When campaign target rows are saved, the code marks them with the wrong status value. Rows that are logically deleted (shape set to '2'), rows whose bidMultiplier has changed, and newly inserted rows all get `ValidStatus.NOT_SET`. They should instead carry the "edited" component status that the rest of the editor uses to find pending changes. The wrong value probably keeps these changes from being picked up as edits. Separately, the local target table type is referenced through the `...DBAccess.Data.AccountDbDataSet` namespace path, while the dataset probably lives directly under `CampaignEditor.DBAccess`. Both need correcting.

Today this code builds raw SQL strings that write to CampaignTargetEntities in three ways. The soft-delete UPDATE sets shape to '2' and errorBit to '1'. The update branch, used when bidMultiplier has changed, sets shape to '0', the new multiplier and errorBit to '1'. The INSERT writes `Shape.ADD`. In all three, the status column is filled with `(int)ValidStatus.NOT_SET`. That enum describes validity, not edit state. The status column on these rows should say the component has been edited, so I use `(int)ComponentStatus.EDITED` in all three places and keep the same string-literal quoting and the same shape and errorBit values.

I could instead add a mapping helper or change only one path. But all three writes mean the same thing, "this row has local changes", so a consistent direct swap is the simplest fix and matches how the shape and errorBit values are already written inline. The numeric value of `ComponentStatus.EDITED` still needs a look to confirm it matches what downstream readers of the status column expect. I should also check that `ComponentStatus` is reachable through the file's existing usings. No other code file changes, so if it is not reachable, this file has to add the import itself.

The table type fix is a namespace correction. The declaration of dtCampaignTarget currently uses `CampaignEditor.DBAccess.Data.AccountDbDataSet.CampaignTargetEntitiesDataTable`, and I point it at `CampaignEditor.DBAccess.AccountDbDataSet` instead, which is probably where the generated dataset lives. A test should save a set of targets that covers all three cases: one existing target removed, one with a changed bid adjustment, and one new target. It should then assert that every affected row's status equals the EDITED value. It should also confirm that the shape and errorBit values stay as before.